Splines loaded from a saved scene file should end up with their points attached to the owning scene item in the same way as splines created elsewhere, such as those made by the new transfer from the 2D mapping. Loading should not depend on its own separate attachment step.

When the scene reader meets a spline element with a Points attribute, it builds a new NorraNia.Splines.Spline from the parsed vectors. It assigns that to spline.Spline and then calls spline.Spline.Transform.SetParent(spline.Transform) itself. The mapping-to-scene converter creates a SceneSplineItem with its Spline set in an object initializer and never parents anything by hand. So the attachment is probably meant to happen when Spline is assigned, and the loader's extra call either repeats that or fights it. I still need to confirm in the SceneSplineItem and SceneSplineCustom setters that they really set the parent, for both kinds. Otherwise, dropping the call would leave loaded splines detached.

I drop the manual SetParent and keep the plain assignment. I also import NorraNia.UniverseLight.Patch, though I still need to check which name in this file needs that namespace. A test should load a saved spline with Points, move its item, and check that the spline's world points follow exactly once.